FlyScore carries some small redundancies that make it harder to read than it needs to be. There is a digit variable in SetScore that exists only to index the sprite array. The start position is copied component by component instead of taken directly. The final Destroy call is needlessly qualified with this. I'd like these tidied up with no change to how the floating score looks or behaves.

Right now SetScore declares `num`, sets it to `tmp % 10` inside the loop, and uses it only once, to pick the entry from `scoreSprites`. I can fold the expression straight into the index and drop the local. The digit chosen stays the same, and since `num` had no other reader, nothing else is affected. In the fade coroutine, `srcs` gets a new Vector3 rebuilt from the x, y and z of `scores[i].position`. Vector3 is a value type, so adding `scores[i].position` directly already stores an independent copy. Later moves of the transform won't change the stored source either way. The `tars` entry really does alter y by the sprite height, so it keeps its explicit constructor. `Destroy(this.gameObject)` becomes `Destroy(gameObject)`, which is the same call.

The same kind of cleanup applies in Block, where `eulerAngles` is built from exactly the values already held in `src`. None of this should change behaviour. A check would confirm that the digits still render in the right order and colour. It would also confirm they rise by one sprite height and fade, and that the object is destroyed after the final frame.